The dice scene builder keeps its own private helper for creating placeholder audio clips, which duplicates the same helper used elsewhere in the scene setup code. It also sets the player's starting position explicitly. One shared placeholder-clip source is wanted, so scene builders stay consistent and easier to maintain.

DiceScene builds the die template with a SoundFX component and gives it a placeholder clip from a private static helper that calls AudioClip.Create with a single sample, one channel, 44100 Hz and no streaming. Another scene builder probably carries the same helper, so I want DiceScene to use MenuScene.blankClip("DiceImpact"). That means MenuScene.blankClip has to be reachable from this class, at least internal static, and it should build the clip the same way so the die sound placeholder behaves as before. Then I drop the local helper instead of keeping two copies that could drift apart.

While in here I also remove the explicit player.curPos = 0 on the new BGPlayer. That is only harmless if BGPlayer already starts curPos at zero by default. I still need to check that in BGPlayer. Any check afterward should confirm the die template still gets a non-null clip named "DiceImpact" and that the pawn still starts at position zero.